Gaining Energy Gather on a unit whose earlier Energy Gather buf was destroyed but is still in its buf list loses the gain. The new buf never gets the stacks. Gaining should always put the stacks on a live buf, so the effect works after the old one expires.

In the gain path, the first lookup skips destroyed instances. So when the only energygather buf left in the list is destroyed, it falls into the branch that calls AddBuf with a new BattleUnitBuf_energygather. It then fetches the buf back from GetActivatedBufList and calls Add on that. The re-fetch only checks the type. Find returns the first match, so it can hand back the old destroyed instance, and the stacks land on a buf that no longer counts. The fix is to give the re-fetch the same !IsDestroyed() filter as the first lookup.

I am keeping the re-fetch instead of holding on to the constructed instance. The existing comment says the instance used is the one fetched back from the list, and I don't want to assume AddBuf always stores the exact object passed in. If the re-fetch still finds nothing, Add would fail just as it could before. A test should let a round start clear the buf, then gain 1 and check that the live buf reports a stack of 1.